Several views and helpers in the Babel client carry misspelled or misleading identifiers. In this view, the label that displays the plant is called planetLabel, although its text is "plant" and its property sets a plant value. Other places have similar slips, such as okbButton, okutton_Click, utodateFlagFile, extractFromPample and balgs. The names make the code harder to read, search and maintain. The field should be named after what it shows, and runtime behaviour and layout should stay exactly as they are.

The form declares a Label field named planetLabel. The designer code creates it, gives it the control Name "planetLabel", places it at (3, 34) with size (122, 20), sets its text to "plant" and adds it to Controls. A setter property writes the incoming value into planetLabel.Text. Everything about this control concerns a plant, so "planet" is a typo. It compiles fine, but anyone reading or grepping for the plant field gets misled. The same cleanup is happening in sibling views (okbButton, okutton_Click) and in config, action and operation code, so this file should follow the same convention.

I'll rename the field to plantLabel everywhere it appears: the declaration, the property setter, the construction in InitializeComponent, the designer comment, the location, size and text block, and the Controls.Add call. I'm also changing the Name string to "plantLabel". That string is a runtime value, so before changing it I want to check that nothing in the project looks the control up by name. I'd probably grep for "planetLabel" to confirm there are no other references. Since the field is private and the setter property keeps its public shape, no caller outside the form should need to change. I'm not touching location, size, text or z-order. The control keeps its position in the Controls.Add sequence, so layout and tab order should not move.

A test needs little here. The project must build, and the view must still show the value assigned through the setter in the plant label at the same position. A quick check that the form opens and the plant value appears where it did before is enough to confirm the rename is purely cosmetic.